Two spots in the grid code are hard to read because of their local variable names. The alert-column toggle uses dataGridViewColumn in one branch and dataGridViewColumn3 in the other, though both hold the same "ColAlert" column. The restyling loop counts rows with a bare num. Please rename these locals so each one says what it holds. Behaviour must not change: the alert column's colours and _alertSoundsEnabled stay as they are, and every existing row still gets the same price cell colours and row height. This is purely about readability for future maintenance.

Both branches of the alert toggle look up this.dataGridView1.Columns["ColAlert"], null-check it and set its DefaultCellStyle.BackColor. In one branch the colour is the grid's SelectionBackColor and _alertSoundsEnabled becomes false. In the other it is the grid's normal BackColor and the flag becomes true. The locals are named dataGridViewColumn and dataGridViewColumn3. That wording tells a reader nothing, and the "3" hints at other columns that don't exist here. The restyle method walks the existing rows with an int num from 0 while num < count. For each row it sets the ColPrice cell's BackColor and ForeColor from _options and sets the row height to _options.RowHeight, then calls Refresh and InitializeEqualizerMode.

I'll use alertColumn in both branches and rowIndex for the loop counter. Reusing alertColumn in the if and the else-if is legal because each declaration sits in its own block, and the same name shows that both branches work on the same column. I considered pulling the repeated Columns["ColAlert"] lookup into a shared local above the branches, or turning the while loop into a for or foreach over Rows. I'm deciding against both because the goal is a rename with no change in structure. That keeps the loop inside its checked block and leaves count read once before the loop, as it is now.

I need to check for name clashes in each method. No other rowIndex may be in scope in the restyle method, and no alertColumn in the toggle method beyond the two block-scoped ones. The compiler will flag any clash. These are locals, so nothing outside the methods refers to them and no other file needs editing. The comments about selection colour meaning alerts are off, and about RowTemplate only affecting new rows, still apply and stay as they are.

Since nothing behaves differently, the only thing to confirm is that existing behaviour holds. Toggling alerts off should give the ColAlert column the selection background and clear _alertSoundsEnabled, and toggling back should restore the normal background and set the flag. After a restyle, every existing row should carry the configured price colours and row height.